Two methods in this core class collect field names into an ArrayList that is called `tempFields`. That name hides what the list holds. One method prepares a query's fetch fields from the visibility context. The other works out which fields to fetch for a view field's viewed class. Readers have to trace each use to see that the list only ever holds the names of persistent fields. Please give the variable a name that says what it contains, in both places. Behaviour must stay exactly the same.

In both methods an ArrayList sized to `metaClass.MetaFields.Count` collects the `Name` of persistent fields and is then turned into a `string[]` through `ToArray(typeof(string))`. In the query-preparation method that array goes to `query.FetchFields.SetFields`, and only when no proxy fields turned up. In the view-field method it is the return value. It holds just the viewed field's name when that field is persistent, and otherwise the names of all persistent fields of the viewed class. The name `tempFields` suggests a scratch collection of field objects. Since the list actually holds strings, `fieldNames` is the honest name.

This is a pure rename of a local variable in each method, so I keep it local. I am not pulling the shared "collect persistent names into an array" pattern into a helper. The two methods fill the list under different conditions, and merging them would be a behavioural refactor beyond what's asked. I am also leaving the ArrayList type and the existing comments alone, including the notes that an empty context sets an empty field list and that the result may be empty. Those facts still hold.

Each variable is a local, so no other code can refer to it. I only need to make sure every use inside the two method bodies is renamed: the declaration, each `Add`, and the final `ToArray`. The compiler will catch any I miss. Existing tests for fetch-field preparation and view-field fetching should pass unchanged. No new test is needed, since no outcome changes.